When a player owns both a combat drone and an advanced drone, the two hover in the same spot over the player. Their shots then come from one place and you can't tell the drones apart. The advanced drone should fly over the player's left shoulder and the combat drone over the right, each visibly firing from its own position.

The advanced drone's config is built with Make<DroneConfig>("AdvancedDroneConfig"). It overrides only damage, shotsPerSecond, range and maxHealth, so it keeps whatever follow offset the base DroneConfig has. The test puts the combat drone at about x 0.9 and y 3.3 relative to a player at (0, -4), so the base offset is probably on the right side. That means both drones sit on top of each other. I'll give AdvancedDrone its own "followOffset" of (-0.9, -0.4), which mirrors it to the left. It's a config override in the same chained Set style as the other fields, so the drone follow code doesn't need to change. I still need to check that the drone behaviour reads followOffset as a Vector2 under that field name.

The drone test should sample bullets finely and read both drones' final positions. It should assert that the advanced drone's x is 1.8 less than the combat drone's, and that some bullet above y 3 appears near each drone's x. The carry-anchor move and the turret-carrying test are separate work in this same change.